Closing the upgrade dialog, or the application, while the background update check is still waiting for the server should be uneventful. Today a late answer can crash the process or keep it alive after quitting. A check with no Url or LocalVersion should also end quietly.

CheckForUpdateAysnc starts a plain Thread on CheckForUpdateThreadProc, which just calls CheckForUpdateInternal. That thread is foreground by default, so a slow server keeps the process running after the user quits. Anything the thread throws is unhandled and takes the application down. CheckForUpdateInternal probably throws InvalidOperationException when Url is null or empty or LocalVersion is null. That is right for a synchronous caller. On the worker thread, though, nobody is there to be told, so I catch that exception only when those conditions hold. A bare catch-all would hide real failures. I also mark the thread IsBackground so it no longer holds the process open.

The subscribers need the same treatment. The control's OnUpgradeCheckCompleted and the form's handlers call Invoke. After the form or control is closed, Invoke throws InvalidOperationException, so each handler catches it only when IsDisposed or !IsHandleCreated. ShowDialogAsync should unsubscribe before subscribing, so a repeated call keeps a single handler. A test can have a local server answer after a delay, close the form before the answer arrives, wait past that point, and then assert the form is disposed with nothing thrown.